In the hero selection for fusion, a hero whose level after the pending fusion XP exactly equals its max level can still be picked as fusion material. Picking it wastes the XP. Such a hero should be refused with the "already max level" message. Also, after a hero's data is refreshed from the server, its trait levels and power can go stale, so the line displays wrong numbers.

The selectability check compares Instance.activeHero.GetLevel(HeroInfoPanel.Instance.GetFusionXp()) with GetMaxLevel(0) using a strict greater-than. A hero that lands exactly on the cap passes the check, even though further fusion XP can't raise it. The fix is to make the comparison greater-or-equal, so the HeroSelection_HeroAlreadyMaxLevel key shows once the cap is reached. The order of the checks stays the same. Fusing, minimum-team and trait-cap checks still come first or after as before. A test should pin a hero at exactly max level with the current fusion XP and expect that key, and a hero one level below and expect it to stay selectable.

Where the line reuses activeHero and just swaps in new heroData, the cached trait levels and power still reflect the old data. Calling UpdateTraitLevels and then ResetPower after assigning data recomputes both. This matches what the fused-hero path in HeroInfoPanel now does. I keep the order traits-then-power because power probably depends on trait levels.